The cell-information helpers that report a referenced cell's column number and row number go through helpers named only gka.a and gjx.a. That makes the code hard to read and maintain. They should call clearly named column and row number routines instead, with the same results.

Two helpers in this namespace return a cell's column and row number. Each first checks state.Error, returning 0d if it is not CalcError.None. Otherwise it delegates to gka.a(state, cell) or gjx.a(state, cell). The names say nothing about what the calls do. A reader can only guess from context that one gives the column and the other the row. I want them to call ColumnArrayFunction.ColumnNumber and RowArrayFunction.RowNumber. Those names tie the helpers to the logic behind COLUMN and ROW, probably, and explain themselves.

I am not changing the logic here, only which named entry point is called. So the early return of 0d on error stays exactly as it is. The two named methods still need to exist with the signature (ICalcState, CellReference) and return the same value as before. That means renaming or wrapping gka.a and gjx.a in the other files, and updating any other callers of the old names. A test should check that the column and row results are unchanged for an ordinary reference, for a reference on another sheet, and for the path where state already carries an error.